On a remote device variables page, pressing Space when the grid has no current cell fails instead of doing nothing. It should fall through to the page's normal key handling so that it neither crashes nor claims the key.

The remote device page's ProcessCmdKey treats Space as "start editing the current cell". It reads dataGrid.CurrentCell.IsInEditMode directly and returns the result of BeginEdit(false). A grid can have CurrentCell set to null, for example when it is empty or after the selection is cleared. In that state the property access throws a null reference exception, so a stray Space press fails instead of being ignored. The fix is a null check on CurrentCell in the same condition. When there is no cell, the Space branch is skipped and the key goes on to whatever handling follows. I prefer this to catching the exception or forcing a current cell, because neither of those is wanted here.

The test opens a slave RS-485 device's remote page and sets the grid's CurrentCell to null. It then invokes the non-public ProcessCmdKey through reflection with Keys.Space. It should show that the call returns false, meaning the key is not taken and no exception escapes.